The drift label fade in PlayerCar_Script1 uses a one-letter local name, `a`, for the new alpha value. Like the placeholder temporaries elsewhere in the project, it makes the fade logic harder to read. Give it a descriptive name with no change in behaviour.

When the car is drifting hard enough, the drift-tag method moves the tag material's alpha toward 1, using `Mathf.MoveTowards` with a step of `Time.deltaTime * Time.timeScale * 200`, and updates the "Drift XP" text. In the `else` branch it fades the alpha toward 0 with a step multiplier of 1. Each branch copies the material colour into `newColor`, sets `newColor.a` from the local `a`, and writes the colour back. The copy is needed because `Color` is a struct. The name `a` reads like the colour's own `.a` field, which makes the line `newColor.a = a` look circular.

I'm renaming the local to `alpha` in both branches. That matches the `alpha` used in the splash fader and `newColor` already says what it is. Each `alpha` sits in its own block, so there is no clash. I'm not merging the branches or pulling out a helper, because this pass is only about naming and the two fade rates differ on purpose. Nothing else changes, so there is nothing new to test. If the project has a play-mode check, the tag should still fade in and out exactly as before.